The movie player makes a new render texture each time a video is set up, and never frees it. Opening videos again and again, or closing the player, leaves GPU memory tied up, which is a real problem on mobile. Each texture should be freed once it is no longer in use, both when it is replaced and when the player goes away.

Right now the setup method builds a local RenderTexture sized from the longest and shortest screen sides with a 24-bit depth buffer. It assigns the texture to videoRenderView.texture and videoPlayer.targetTexture, then forgets it. Once the method returns, only the view and the player hold a reference that could be used to release it, and the next setup overwrites both. The next time the method runs, it makes another one and the old one leaks. Unity does not garbage-collect the native side of a RenderTexture, so these pile up. I'll keep the texture in a private field. Before I make a new one, I'll Release and Destroy the old one. I'll also add OnDestroy to do the same and clear the field.

I considered reusing the existing texture when its size still matches. That would skip some allocations, but the screen size or orientation may have changed, and a full rebuild is simpler and correct. Release alone would free the GPU buffer but leave the object behind, so I call Destroy as well. The old texture is swapped out only just before the new one goes onto the view and the player, so neither is left pointing at a freed texture for long. A test should set up the video twice and check that the first texture is destroyed. It should also check that destroying the component leaves no live texture behind.